Parameters created for a non-SQLite (SQL Server) connection come out wrong. They are built as SQLite parameters, and the SqlDbType ends up as the parameter's value rather than its type. Commands against SQL Server should instead get properly typed parameters, so that queries bind and behave correctly.

CreateSQLiteParameter checks dbConnection.DBType. For SQLight it builds a SQLiteParameter with the DbType from ConvertDBTypeToDbType, which is fine. For every other database type it also builds a SQLiteParameter, passing the result of ConvertDBTypeToSqlDbType boxed as object. That overload treats its second argument as the parameter value. So the parameter has no meaningful type, carries an enum as its value, and is a SQLite provider object being added to a command that is probably a SqlCommand. The comment above the Parameters.Add call in the caller even records this as known behaviour.

The fix is to build a SqlParameter with the SqlDbType on the non-SQLite branch, so the enum picks the SqlDbType constructor instead of the value overload. Only that branch changes; the null return and the SQLite path stay as they are. I'll rewrite the caller's comment to match. The caller then sets IsNullable by name, which a SqlParameter supports. A test should check that a non-SQLite connection yields a SqlParameter whose SqlDbType matches the conversion and whose Value is unset.